The sales-order form code that reprices a line and loads lines from a saved sales template is hard to follow. Its variable names do not say what they hold. Column indexes have meaningless names. A unit value is named as if it were a sale price. The template loader is named as if it read purchase templates, although it reads sales template lines from COPI17. Anyone changing pricing or the unit and warehouse selection has to decode these names first. I want the names to say what the values are, with the form behaving exactly as it does today.

Two places in this form carry bad names. The first is the handler that turns a gift line back into an ordinary one. It holds column indexes 4, 6, 7 and 9 in col1, col2, col3 and goodsColIndex. The comments and the arithmetic show their roles. Column 4 is the quantity, 6 is the unit price written back, 7 is the line amount, and 9 is the list price that the discount tag scales. The handler clears the gift mark on column 6. It applies textBox2.Tag as a percentage, defaulting to 100, and then lets GetProductIsCX override the price for promoted goods. It writes the amount as the quantity times the price with two decimals. I want the names to match those roles, as nQtyCol, nPriceCol, nAmountCol and nListPriceCol. The sibling gift-button handlers elsewhere are getting the same names, so the form stays consistent.

The second place is AddFromPurTempl. It selects TM001 through TM010, several MB columns and TM025 from COPI17 joined to INVI15 and fills the grid. Nothing in it is about purchasing. Its caller passes strCopID right after the sales template dialog, so I rename the method to AddFromCopTempl and its parameter to strTemplID. The escaping of single quotes and the null-to-empty fallback stay exactly as they are. Inside, strSalePrice holds szTM004. That value is compared against the unit combo items in column 3 and against szMB007 for the second-unit conversion, so it is a unit and I call it strUnit. fiood2, which is 9, becomes nListPriceCol, because it receives MB013 or MB013 divided by MB008. currencyEx23, which is 8, is the column LoadCK fills with warehouse choices before TM010 is matched, so it becomes nWarehouseCol.

Each combo-matching block also copies its value into a local tmpunit first. The copy adds nothing, because strings are immutable and the value is never changed. I drop it and compare against strUnit and szTM010 directly. The loops keep their current shape. They run over every item without a break and assign the value whenever an item matches.

I considered going further. I could look up columns by their grid Name instead of by index, or pull the indexes into shared class-level constants. That would change how the columns are found, and it would tie this work to the designer's column names, which I have not checked. Renaming the local integers keeps the exact indexes. The whole change stays a rename with no change in behavior.

The method is private, so its callers are probably just the one call before CheckIsFromCop. I still search the project for AddFromPurTempl in case another partial part of the form or a handler wired by reflection refers to it. I leave the rest alone, including the "强制更新赠品价格" comment, the int.Parse on the quantity, and the floating-point formatting.

A test should pin the existing outputs so the rename is shown to be neutral. With a tag of "85" and a list price of 20, column 6 becomes "17.00", and a quantity of 3 gives "51.00" in column 7. A null or empty tag leaves the price unscaled, and an empty quantity gives an amount of zero. When loading a template line whose unit equals MB007 and whose MB006 is "1", an MB013 of 120 with an MB008 of 12 shows "10.00" in column 9. The unit and warehouse cells get values only when TM004 or TM010 appears among the combo items.